MainEngineMonthlyPerformancePreviewViewModel and several sibling view models (vessel tank details, performance, cargo crane and similar) can only be built around a fresh empty entity. Callers that already hold a loaded entity cannot wrap it. That blocks showing and editing existing records through these view models.

Judging by its doc comment, MainEngineMonthlyPerformancePreviewViewModel always starts on a fresh empty entity, with OnCreated running before OnInitialised. I see no way to hand it an existing MainEngineMonthlyPerformancePreview. The same gap exists across the sibling view models, such as VesselBunkerDetailsViewModel, VesselCargoCraneViewModel and VesPerformanceAirCoolerViewModel, so I want one consistent pair of constructors everywhere. The first takes the entity and the INavigationContext and delegates with isStartMarkingDirty true. The second passes the entity to the base with isNew false, the given isStartMarkingDirty, and validateOnPropertyChanged true. Then it calls OnInitialised itself, because the wrapped entity skips the fresh-entity path.

I still need to check that OnInitialised doesn't depend on state prepared by OnCreated, since OnCreated probably isn't called on this path. I also need to check that defaulting isStartMarkingDirty to true behaves sensibly for loaded data. A test should build the view model from a populated entity and assert three things: Entity is that same instance, it isn't treated as new, and OnInitialised setup ran.